When a grabbed product is saved, its property rows come from a shared list. Today those same Entity objects get their itemId and shopId overwritten and are inserted directly. If the list is reused for another product or shop, the stored properties can end up wrong or colliding. Each saved item should get its own fresh, independent property records.

In the save path, both branches loop over lstPrdProperty and write itemId and shopId straight onto each Entity, then call Insert. One branch uses the shop's id and the other uses -1. The entities themselves come from GetLstPrdProperty. Mutating and inserting them in place is the root of the trouble. Once an Entity has been inserted, it probably carries state from that insert, such as a key or a persisted flag. It also keeps the last itemId and shopId written to it. So if the same list objects are reused for a second save, it is unclear whether Insert produces a clean new row. The caller's list also silently changes under it. I would rather insert a fresh Entity for the same table each time.

I will add a small helper that creates a new Entity from pro.TableName on the current helper. It copies only the known property columns: propertyId, name, value, sysId and shopId, and skips nulls. Copying fields explicitly, rather than cloning the whole object, keeps any identity or state from the source out of the new row. After the copy, both branches set itemId and shopId on the copy and insert that. A test should save two items from the same property list. It should then check that each item has its own full set of property rows with the correct itemId, and that the source entities are left unchanged.